Callers such as the docking code treat graphics, images and buttons as controls. They try to subscribe to mouse-down, mouse-enter/exit and drag streams, read the owning canvas, and pass these objects where an MgMonoControl is expected. MgGraphic offers none of this, so that code cannot reach the events the input manager raises. Graphics should expose these events directly, as buttons and images do.

MgGraphic implements IMgControlBase and hands out an MgControlImpl through Impl. That does not give callers the mouse and drag streams the input manager raises, because those are raised on an MgMonoControl component. An MgGraphic is also not an MgMonoControl, so it can't be passed where one is expected, and it has no handy way to find its MgCanvas. I'll add a lazily cached MonoControl property that uses GetOrAddComp on the same game object. That way the component is created only when someone first asks for it. I'll add an implicit conversion to MgMonoControl that returns null for a null graphic. I'll add MgCanvas via GetComponentInParent, and pass-through stream properties for mouse down, enter, exit, drag tick and drag end.

I'm choosing delegation over inheritance, and this mirrors what MgButton and MgImage get alongside this change. The cache check uses Unity's overloaded != null on the field, so a destroyed component gets fetched or added again. A test should check that repeated access returns the same component and that converting null yields null.